In the membership controller, the view model local in each action is called `myMain`. That name says nothing about what the variable holds, and it reads badly next to sibling controllers and view models that are also being cleaned up. The locals should have names that describe their role, to make the code easier to read and maintain. Behaviour must not change.

In this controller, three actions each build a `MembershipViewModel(false)` inside a try block. They store it in a local named `myMain` and then call `Set`, `ModelList` or `SearchList` on it with `param`. After `Set`, the result is compared to 1. The other two actions return the result directly. The name `myMain` is unclear and gives the reader no hint that the object is the view model. So I rename it to `viewModel` in all three actions. The constructor argument, the method calls, the `x == 1` check and the catch blocks stay exactly as they are. I keep `x` as it is, so the change stays small and purely cosmetic.

The same `myMain` pattern appears in the OAuth membership and password question controllers, so I rename it there too for consistency. Elsewhere, the view models' `vt` and `po` locals become `translator` and `criteria`. Every name is local to its method, so nothing outside these methods depends on them. The only thing to check is that each method still compiles. A test only needs to confirm that `Set`, `ModelList` and `SearchList` return the same results as before.